When a sale is saved, the fractional-quantity check on invoice lines is applied to the wrong items. Loose items, which are allowed to be sold in fractions, get flagged, and non-loose items with fractional billed quantities (Qty plus FreeQty) pass unnoticed. Only non-loose items should be required to have a whole billed quantity.

Inside the per-line loop, after the MRP check through UIGeneral.IsRateGreaterThanMRP, the code adds Qty and FreeQty into billQty. It then lists the product when billQty minus its Int64 cast is above zero. The catch is that this only runs when SellLoose is true. That is backwards. Loose items are the ones allowed fractions, so the check fires on them and never on items that must be whole. The nearby comment repeats the same mistaken idea, saying loose items must still have a whole billed total.

The fix is to flip the condition so the check runs when SellLoose is false, and to reword the comment so it says that only loose items may be fractional. I keep the fraction test as it is. Its examples hold: 2.5 plus 0 leaves 0.5 and is listed, while 2 plus 1 leaves 0 and passes. A test should show that a non-loose line with quantity 2.5 is flagged, that a loose line with 2.5 is not, and that a non-loose line of 2 plus 1 free passes.